Across the save-data parsing and item code, short one-letter names like `n`, `v`, `s` and `l` hide what values mean. Readers of `PItemManager.Add` and the various `Parse`/`Load` methods have to guess. I want descriptive names throughout, with behaviour unchanged, so the code is easier to maintain.

`PItemManager.Add(E_TYPE type, int n)` takes an integer `n`. It adds `n` to the user's Heart, Clover or Berry through `PUserManager`. It ignores `Total`. For any other type it adds `n` to `m_cvAmount[(int)type].value` and sets `changed`. The name `n` could mean a count, an index or an amount. It is the quantity added, so I rename it to `amount`. The same cleanup applies elsewhere. Split results become `fields`, CSV row arrays become `cols`, the `key:type:count` pieces become `parts`, and a filtered message list becomes `msgs`.

This is a pure rename. Control flow, indices and types stay exactly as they are. Callers of `Add` pass arguments by position, so they probably need no edits. Any named-argument call using `n:` would break, and that still needs a look. Existing tests should pass unchanged. A quick check that each field lands in the same place, and that `Add` updates the same counters, is enough.